When the exporter runs a second time into a model that already holds lines, the first boundary line of each generated surface is numbered too high. The surfaces then point at the wrong lines. Numbering should continue correctly from whatever the model already contains.

The boundary string tempQ for each surface is made of four line numbers. The last three, built from a, c and d, are offset only by surfOffset + 1. The first one adds both i_line and fOffsetAnz. The old comment in the code already admits that fOffsetAnz includes i_line. So the existing line count is counted twice, and the two terms agree only when the model starts with no lines. On a fresh model this never shows. On a second Solve against a populated model, the first entry drifts by i_line.

The fix is to drop the extra i_line and rely on fOffsetAnz alone, as d already does. I should probably check how fOffsetAnz is built to be sure it already carries the model's line offset. A test should run Solve twice on the same box. It should then check the node, line, surface and solid counts and one surface's BoundaryLineList, such as "40, 44, 45, 47", so the continued numbering is pinned.